The project tree pane crashes with a null reference when a PrivoNo executable project has no device selected yet, because the visibility filter reads the device's marketing series unconditionally. Separately, refreshing tree items creates a new font each time and never releases the old one, so GDI handles pile up over a long session. Both should be fixed.

The filter that decides whether to hide a project reads privonoExe.SelectedDevice.MarketingSeries.AllowUserCustomization with no null check. A project with no device chosen yet probably has a null SelectedDevice, and that throws. I'm adding a null guard as the first condition of the existing && chain. With no device, the filter then falls past this branch rather than hiding the project. That seems right, since there is no series whose customization rule could apply, and the HDL-packages feature check keeps its current meaning.

In UpdateTreeView, every refresh assigns currentItemsNode.NodeFont a new Font so the bold follows the top component. The font it replaces is just dropped, leaking a GDI object on each update. I could cache one bold font and one regular font, but that would mean tracking changes to the control's Font. It is simpler to capture the old NodeFont before assigning and dispose it after. I must not dispose the control's own Font, so I skip that case and null. A test should update a node several times and check that earlier fonts are disposed, and separately that a project with a null SelectedDevice does not throw.